The search command handling no longer lines up with how the rest of the application exposes settings and caching modes. It reaches the format preference and the bug-SQL templates ("SQLB.DIR" and "SQLB.DIR.REV") through terse, unclear accessor chains on AppContext, and it refers to CachingMode unqualified. The file should build against the current settings and context types while behaving exactly as before for CONN and the output/bug-report path.

Today the CONN handler resets any existing catalog and creates a new one with AppContext.CreateDatabase(CachingMode.Odbc). The output path fills in an empty formatname from AppContext.A().b().ak(). The bug-report path picks "SQLB.DIR" when LogRecorder's depth is above zero and "SQLB.DIR.REV" otherwise, reading both through AppContext.A().A(...). The caching-mode enum is probably nested inside AppContext, so the bare CachingMode name likely no longer resolves here. The settings lookups are probably meant to go through the AppSettings singleton, which I expect lives in the App.History namespace. That needs a check, along with whether LoadPreferences and GetRuntimeValue are what A().b() and A(...) resolved to. I can't rename ak() without knowing what it means, so it stays as it is. I'll qualify the enum as AppContext.CachingMode.Odbc and import App.History, rather than adding an alias or a forwarding shim on AppContext. A shim would keep the unclear chain alive.

Behaviour must not move. The catalog is still initialised before it is replaced. The DSN, UID and password still come from command.Arguments in the same order. "CONTINUOUS" still returns early, matched case-insensitively. The depth test and the @@SQL@@ replacement with baseDir are untouched. A test should confirm that an empty formatname gets the same default as before. It should also confirm that the right SQLB key is chosen for a zero and a non-zero log depth, and that CONN still produces an ODBC-backed catalog.